In the import conversion routine, the local variable that holds the SQL statement used to count source rows is called `evaluateString`. The name says nothing about its purpose, and it sits next to `queryString`, which fetches the actual data. Anyone reading the OleDb read path, or the MIKRA Croatia open call that fills it, has to trace usages to learn that it is a row-count query feeding `sourceFileSize`. The variable should be renamed so its role is obvious. Behaviour must not change.

Right now `evaluateString` starts as null. `OpenCroatiaMikraFile` can fill it by ref alongside `queryString`. For most table-based formats it is later set to `SELECT COUNT(1) FROM [...]` using `EscapeSqlIdentifier(TheInputTableName)`. NARMS and "CROATIA-MIKRA-MDB" are excluded from that assignment and keep whatever they already have. Its only consumer is the `OleDbCommand` whose `ExecuteScalar` result goes through `DatabaseHelper.NullSafeInt(..., -1)` into `sourceFileSize`. So it is purely the row-count SQL, and the name should say that.

I'm choosing `rowCountSql`. It matches the one query the variable ever holds and reads clearly beside `queryString`. I considered restructuring, for example computing the count inline or returning both queries as a pair from `OpenCroatiaMikraFile`. That would widen the change beyond a readability fix and touch the MIKRA signature, so I'm keeping it to a local rename.

The rename has to cover four places: the declaration, the ref argument in the MIKRA Croatia branch, the assignment in the non-NARMS branch, and the count command. The parameter name inside `OpenCroatiaMikraFile` is its own concern, and ref passing is by position, so nothing else is forced to change, though it may be worth a look for consistency. There is no behavioural difference to test. A quick check that an Access-style import still reports the same `sourceFileSize` is enough, and the compiler will catch any missed reference.